The block that tells the server a quest's wait was paid off handles story and daily claims in one condition, choosing every argument with repeated ternaries. It is hard to read and to extend. Each quest type's server call should be stated plainly, with behaviour unchanged.

Right now, when the action is ACTION_STORY_QUEST_CLAIM or ACTION_DAILY_QUEST_REMAINING_CLAIM, a single SpeedUpQuest call picks its id and quest type by checking again whether the action is the story claim. A story claim sends the current story quest's Id with QuestData.STORY, and a daily claim sends 0 with QuestData.DAILY. The logic is right, but the same test appears three times. Adding a third quest type would make the ternaries nest further. I'm giving each action its own branch so each call states its arguments directly. I'm keeping this as an if/else-if ahead of the existing switch rather than folding it into the switch. That way the switch's per-action handling and ordering stay as they are, and the server call still comes first.

Behaviour must stay identical. The story branch still reads GetStoryQuestData().Id only for story claims. The daily branch still passes 0, and any other action makes no server call. A test should check that each of the two actions triggers exactly one SpeedUpQuest call with the expected id and type, and that unrelated actions trigger none.